The admin page that loads a company's record from a data reader fills its text boxes by calling ToString() on values that are already strings, as in sdr.GetString(n).ToString(). The same pattern repeats across the project: reader values, query-string values, control Text and SelectedValue all get an extra ToString(). It does nothing, clutters every line and makes readers wonder whether a conversion is meant. The aim is to drop these redundant calls across the codebase while every page shows and stores the same values as before, with null handling unchanged.

In this admin page the data-filling block reads one row from the reader sdr and puts each column into a control. For string columns the pattern is sdr.IsDBNull(n) ? "" : sdr.GetString(n).ToString(). This covers the two passwords (22 and 23), the contact fields (3–13), the contact type read into strTemp and matched against ContactTypeDropDown, the other-contact field (10), and the description fields (14–16). GetString already returns a string, so the trailing ToString() just hands back the same reference. It costs only a trivial extra call at runtime. It is noise, and it suggests a type conversion happens when none does.

I plan to remove only the redundant call and keep the IsDBNull guard exactly as it is. The guard is what stops GetString from throwing on a DBNull column. The ToString() never protected against that: on a null column, GetString throws before ToString is ever reached. So removing it cannot change how nulls, empty strings or ordinary values behave.

Some ToString() calls must stay. GetInt32(0), GetInt32(17..19) and GetInt32(26) return integers, and those are either converted to strings for CompanyIdLabel and the Hangye1 preset properties or passed straight to binderDdlAddress. Converting an int to a string is a real conversion, so the calls on CompanyIdLabel and the Hangye preset lines keep their ToString(). I could instead swap GetString for GetValue(n).ToString() or Convert.ToString(). Convert.ToString would turn DBNull into an empty string without the guard. But that is a behavioural and stylistic change across many lines, and this cleanup should be purely mechanical, so I keep the explicit guard.

The same cleanup belongs in the other places with the pattern: the public company-info page with its own dwDataReader block, the user controls that label link buttons from tmainzxsearch and build the pipe-joined string from tmainsearch, and the safe_wh password-question page. Request.QueryString[...] returns a string, so Request.QueryString["id"].ToString().Trim() becomes .Trim() directly. TextBox.Text, ListControl.SelectedValue and TableCell.Text are strings too, so parameter values like txtContent.Text and e.Item.Cells[0].Text can lose the call. One subtlety: calling ToString() on a null QueryString entry throws, and so does calling Trim() on it. Both forms fail the same way when the key is missing, so behaviour is preserved. Pages that already check for null before reading, like the NewsPage "w" parameter, stay guarded. I'll still search the rest of the project for .ToString() on string-typed expressions. I'll leave alone any call on object-typed results, such as adb.selectSZhi(...).ToString(), since there the call does real work.

The edge cases to watch: a column that is unexpectedly non-string in the schema would make GetString throw both before and after, so that is unchanged. Column indices must stay identical, and I will not reorder or renumber anything. The region markers and the Chinese section comments stay as they are.

For verification there is no logic to test beyond equivalence. A check should load a company row with some null string columns and confirm the boxes show empty strings. With populated columns, every text box and the ContactTypeDropDown selection should match the database values. Passwords should appear in CompanyPasswordBox and AgentPasswordBox exactly as stored. The query-string-driven pages should still throw, or behave as before, when the parameter is absent. A build confirming no type errors is the main guard.